In the history node code, the branch that handles a path which is itself a frame, arc, ellipse or sketch stores the fetched object in a one-letter variable `o`. It is hard to read and easy to confuse. The variable should get a descriptive name so the branch reads clearly, with no change in behaviour.

In the else branch, `ObjectId.GetObject()` returns the path object and stores it in `o`. The code checks whether `o` is a `PlanarSketch`. If it is, it casts it, copies the sketch state and uses the sketch name. Otherwise, when the object is not null, it takes the class name from `McObjectManager.GetClassName(o.ClassID)`. A bare `o` says nothing about what the object is, and the comment above the branch already calls it the path. I'm renaming it to `pathObject`, which matches `pathName` and `PathIsPlanarSketch`.

This is only a rename inside one local scope. I could switch to pattern matching (`is PlanarSketch sketch`), but that changes the structure, and I want the edit to stay small. The null check and the type test keep their order, so a null object still leaves `pathName` null. I need to check that no other variable in the method is already called `pathObject`. No test change is needed, and existing tests should pass as they are.